Many interfaces fetch their connection string by looking up the "JalrevikCnnManager.Engine" COM ProgID. Each one repeats the same Type.GetTypeFromProgID, Activator.CreateInstance and InvokeMember("GetCnnString") code. This should go through the shared COM reflection helper so the late-bound calls are consistent and maintained in one place.

Right now this method gets a Type from the ProgID and passes it to Activator.CreateInstance. It then calls GetCnnString through InvokeMember with myParameters and calls ToString on the result. If the ProgID is not registered, GetTypeFromProgID returns null and CreateInstance throws. A null result makes ToString throw. In both cases the surrounding catch turns the error into the connection-string error. The same block is copied into the other interfaces with small differences, so I am replacing it everywhere with JALREVIK.BPMSuite.Utils.Reflection.ComApplication. It is built from the ProgID, and its InvokeString("GetCnnString", ...) returns the string directly.

The variable oCnnManager is probably declared as object, so I cast it to ComApplication at the call site rather than change its declaration. I update the comment to say only that the call fails when the ProgID is unregistered, because I am not sure the helper throws the same exception type. Everything after the call stays the same: the culture-sensitive, case-sensitive IndexOf on StrProvider and the provider stripping. A test should check that an unregistered ProgID still ends up as the wrapped connection-string error. It should also check that a valid "Provider=...;" string is still stripped.